The transformer tile gives the wrong ABCD matrix. Its inductance is entered in microhenries, but the series and magnetizing impedances come out ten times too large. So the C term, for example, is ten times too small. The results should match the entered µH values.

In the transformer branch, Z11, Z12 and ZLm are each built as an imaginary impedance of w times a scale factor times an inductance term. Here w is 2π·Frequency, and the terms come from ReactanceLuHy, ReactancePrime and ReactanceSecondary (which is LuHy_VF times the turns ratio squared). The scale factor is 1e-5, but the field is in microhenries, so it should be 1e-6. Every reactance is therefore ten times too big, and anything that divides by ZLm, such as C, is ten times too small. I am correcting the factor in all three places together so the arms stay consistent. Changing the inputs instead would break the µH convention the field name implies.

The zero-ZLm case, where k, the turns ratio or the inductance is zero, behaves as before. Scaling does not make a zero nonzero, so the existing guard still applies. The test for the ideal transformer (turns ratio 2, 10 µH, k = 1, at 1 MHz) should expect C = -j0.007958. That matches a magnetizing arm of about j125.66 Ω, while A = 0.5 and D = 2 stay unchanged.